The model's lazy lookup properties for the resumption time, closing time and day of week still pass bare filter text such as "[EntryID] = 5" to the data-access helpers. The helpers now expect a complete query, so these lookups fail or return nothing. They should load the right pickup schedule and days-of-week rows again, the same way the other models' lookups already do.

Each of these getters returns null when its foreign key is below 1. Otherwise it caches the first row from DTO.PickupSchedule_X or DTO.DaysOfWeek_X, and it builds the argument as "[EntryID] = " plus the key. The same pattern appears across the other models, which pass fragments like "EntryID = ", "WHERE EntryID=" or a bare column filter. All of those are being switched to a full "SELECT * FROM tbX WHERE …" string. So the helpers probably now run the text as-is instead of wrapping it in their own SELECT. A fragment on its own is not a valid statement, so these three properties break until they follow suit.

I'll give each call a full query against its own table: tbPickupSchedule for both ResumptionTime and ClosingTime, and tbDaysOfWeek for DaysOfWeekFK. I'll keep the existing [EntryID] predicate, the < 1 guard, the null-coalescing cache and the [0] indexing as they are. I could add a helper that prepends the SELECT, but that would differ from how every sibling model is written, so plain strings stay consistent. The table names are my guess from the helper names and still need a check against the schema. A test should confirm that a valid key returns the matching row for each property. It should also confirm that a key of 0 still yields null without touching the database, and that a second access reuses the cached object.